The inventory camera is meant to show its item model and item light only while it is drawing, and hide them the rest of the time. Nothing checks this today, and the simulated frame loop probably does not run cameras' render callbacks, so the behaviour could break unnoticed. One switch-on per rendered frame, and everything off between renders, is wanted.

EnableOnlyWhenRendering has two lists, targetGameObjects and targetComponents. For each render of its camera it should activate those objects and enable those components, then turn them back off once the render ends. The frame driver probably needs to call each camera's pre- and post-render hooks, once per step, for this to happen in tests at all. That work, and whatever else the driver needs, lives outside this test file and still needs a look.

The visible state of a target is only "on" during the render, so checking activeSelf after a step proves nothing. Instead I give the model a small component that counts OnEnable calls. Over five steps the count must be exactly five: one render per step, with no skipped or doubled renders. The model starts inactive. The Light starts enabled, because adding a component leaves it enabled. That is a useful edge case, since the camera must leave it disabled after rendering even though it began on. The test therefore asserts that the model is inactive and the light is disabled after the steps.